The "no transfer in progress" value of TransferringState is spelled two ways across the codebase: some code resets and compares against None, other code against NONE. Two names for the same neutral state invite mismatches, where one component clears a transfer using one name and another checks for the other. I want a single neutral value used everywhere a transfer is cleared or tested, including the agent statistics handlers for failed, ringing, conference and transferred calls. Transfer tracking should behave exactly as it does today.

In this agent statistics handler, several events clear a device's transfer role by calling call.UpdateTransferInitiators with the DN and TransferringState.None. These are CallFailed, the ringing path that also clears the hold initiator and InviteInitiator, the made-up conference case that sets up a new transfer conference, and CallTransferred just before HandleCallCleared. Call record linking does the same thing on auto outcalls, conference establishes, drops, blind transfers and rejected transfers. The media providers also set and compare the runtime "TransferringState" variable, and they use None in some places and NONE in others. The enum probably consolidates on one neutral member, Unknown, so every reference has to move to it. If I left any call site behind, it would either fail to build or would clear with one value while another place checks for a different one.

I am not adding a new "cleared" value next to the old ones, because that would keep the ambiguity in place. The intent at each site stays the same: reset the DN's transfer state to neutral, with false as the third argument. I will not touch the surrounding logic, such as the InviteInitiator clearing and the inbox-state lookup.

The comparisons matter most. The media provider hang-up check and the other-party reset both test "!= neutral", so they have to use the same member that the reset writes. I still need to look at whether TransferringState is stored or sent by name or by number anywhere, because a renamed or renumbered member could change how existing records are read. Tests should check that after CallFailed or CallTransferred, TransferInitiators holds the neutral value for the DN. They should also check that a conversation reset by the media provider no longer counts as transferring.